The mission-offer code in ControlCiudad picks random mission indices with a hard-coded upper bound of 54. That bound has to match the size of the mission array in ControlMisiones, and the two can drift apart when missions are added or removed. If the array grows, the new missions are never offered. If it shrinks, the offer can index past the end of the array. The offer selection should always cover exactly the missions that exist, with nothing to keep in sync by hand.

Today each of the four do-while loops that build the two offers, both the first-time path and the path that excludes iMisionAnterior's type, draws with UnityEngine.Random.Range(0, 54). The int overload excludes the upper bound, so indices run from 0 to 53. The loops then index cM.arrayMisiones with the result. ControlMisiones is moving to size arrayMisiones from TipoNombresMisiones.nTipoNombresMisionesCount rather than a literal 54. After that, the literal here is a second copy of the count and can silently disagree with it.

I'll draw from 0 up to, but not including, cM.arrayMisiones.Length in all four places. I could use the enum count directly, but the values are used to index this array, so its actual length is the bound that matters. It also stays correct if the array is ever sized some other way. Since the int overload excludes the top, the largest value drawn is Length - 1, a valid index.

The loops still have no try limit and only exit on an unplayed mission of an acceptable type. If every mission has been played, or no unplayed mission of a different type remains, they still spin forever. The comment above the first loop also still mentions 54 and indices up to 53, and probably needs rewording. A test should check, with the array at any size, that drawn offers always fall within the array and that missions at the top index can be offered.